In the day view, the cell scroll viewer and the visual data are out of step. Scrolling the cells by hand does not change the top row the view reports. Setting a new top row in code, for example to bring an interval into view, does not move the viewer. The visual data also does not know how tall a row is or how many rows fit in the viewport. Because of this, the more-buttons and the current-time line can be placed wrongly. The scroll position, the top row and the row metrics should always agree, including after the layout or viewport size changes.

The day view control, DayViewControlBase, is only a layout helper at the moment. It exposes the active view, its DayViewVisualDataBase and the scroll area width, and it works out cell widths. Nothing links the ScrollViewer to the VerticalScrollOffset of the visual data, so the two drift apart whenever either one moves. The visual data also needs a row height. It uses CellHeight to place the current-time line through TimeIndicatorOffset, and it needs the number of rows in view to decide the more-buttons. Nobody gives it either value now.

Deriving the row height from the viewer is cheap. RowCount on the visual data gives the visible time divided by the time scale, so ExtentHeight divided by RowCount is the height of one row. A zero or negative count means there is no row height yet. I will listen for ScrollChangedEvent on the control itself and accept only events whose OriginalSource is the SchedulerScrollViewer, because nested scroll viewers inside cells also bubble up. In the handler I will:
- push CellHeight to the visual data;
- work out the number of viewport rows, and when it differs from the stored value, queue UpdateMoreButtons through QueueOrRunApplyChanges;
- set the top row if the user scrolled.

If the change came from a new extent or a new viewport height, I will instead reapply the stored top row to the viewer. A relayout should keep the same first row rather than the same pixel offset. For the other direction, I will subscribe to PropertyChanged on the DataContext and scroll the viewer when VerticalScrollOffset changes. Rebinding through DataContextChanged unhooks the old context.

One edge case is the loop from VerticalScrollOffset back into the viewer and back again. Each step sends the same offset, so it should settle; it still needs a look for round-off in the division. The handler also returns early when the visual data or row height is missing.

Beyond this control, the visual data needs RowCount, TimeIndicatorOffset and a hook so that a change of cell height or current time recomputes the indicator. The scheduler's reminder timer can drive the current time. AppointmentsChanged should include UpdateMoreButtons so that new dates or appointments refresh the more-buttons. A test should check that ActiveViewChanged, VisibleIntervalsChanged and StorageAppointmentsChanged all contain UpdateMoreButtons.